A diver's qualifications are not persisted on the Pocket PC build. The qualification list has no table, ordering or per-diver restriction, and a single qualification neither loads nor saves. Each diver's qualifications should load from and save to the local database, ordered by date.

The qualification collection class has accessors such as getQualification that call EnsureLoaded, but it never configures how it loads. It names no table, no ID or order column, no restriction to one diver, and no way to create items. The base loadable-list machinery probably uses these settings to run its query. So the list stays empty or fails. I plan to override Construct to set TableName to "Qualification", IdColumnName to "ID" and OrderByColumnName to "QualificationDate". It will also restrict rows with RestrictionColumnName "DiverId" and RestrictionValue set to the passed id, which means the list's id is the diver's id. CreateNewObject returns a Qualification for each row. A static getNextId defers to PPCTableConnection.getNextId("Qualification") so new records get ids.

This approach follows the existing base-class settings. Writing a custom loader in the list would duplicate that work. The Qualification item itself also needs a DiverId column and property, a doLoad, and UPDATE and INSERT statements, so that the restriction column is actually stored. A test should create two divers, add qualifications to each, and check that each list holds only that diver's rows in date order.